When an uninstall fails and the user clicks "Try again" on the error page, the setup window goes to the system check page. From there, continuing would run an install instead of retrying the removal. A retry after a failed uninstall should return the user to the removal question.

The error page's "Try again" button is only offered when ba.Mode is not Newer. Today its handler has two branches. In Same mode it calls ShowMaintenance so the user can pick repair or uninstall again. In every other mode it calls ShowChecks. For Install and Update that rerun of the system check makes sense. Uninstall mode falls into the same branch, though, and the check page leads to an install, so a user who only wanted to remove the product could end up reinstalling it.

I'll add an explicit Uninstall branch that calls ShowUninstall, the page that asks about removal, and keep the ShowChecks fallback for the remaining modes. I prefer listing the modes one by one over reshaping the condition around the check page: that keeps each retry target visible, and the comment can say why Uninstall is excluded. A test should confirm that a failed uninstall's retry lands on the removal page, that Same still returns to maintenance, and that Install and Update still rerun the checks.